In WeaponMotorBornDestroy, the local variable holding the ReloadController is named as though it were a recovery controller. That misleads anyone reading the ammo display wiring. A small helper also keeps a temporary it doesn't need. Clean up the naming and the helper without changing any behaviour.

Right now the weapon setup fetches the "Reload" controller from MainController and gets its ReloadController component. It then stores it in a variable called _recoveryController. For the main hero, that variable's DisplayRounds becomes the ammo display callback. The name says "recovery" but the type and the lookup key say "reload", so a reader could think a different subsystem is involved. I'll rename it to _reloadController and update its one other use, the DisplayRounds assignment.

The helper that takes weaponBone's root and fetches CharacterMain puts the result in a temporary and returns it on the next line. Returning the GetComponent call directly is clearer and behaves the same, including returning null when the component is missing. Both changes are local names only, so no callers or serialized fields are affected. A test would only need to confirm that the main hero's ammo display still updates through ReloadController.DisplayRounds.